The HTML editor control's plain-text view disagrees with what users see. Paragraph breaks and `<br />` don't show up as line breaks in `Text`, so `SelectionStart`, `Select` and `SelectedText` drift by the missing breaks after the first paragraph. Indentation whitespace in pretty-printed markup leaks into the text, while a real space between inline elements must stay. Typing into an empty control or setting `Text` should produce proper paragraphs, each line of `Text` becoming its own `<p>`. Formatting applied after that should undo cleanly. Offsets, selected text and the text itself must stay consistent.

Right now the editor flattens the document into a string that probably just joins text nodes. Block boundaries between paragraphs and `<br />` elements add nothing, so an index taken from `Text`, such as `IndexOf("apples")` in the second paragraph, points too early in the DOM. The same walk probably keeps every whitespace-only text node, so the newline-and-indent runs in a formatted body, div or table cell show up as text. What the editor needs is one mapping between DOM positions and string offsets, used by `Text`, `SelectionStart`, `Select` and `SelectedText` alike.

The mapping I want is simple. Each break between block-level content counts as `Environment.NewLine`, and so does each `<br />`. A whitespace-only node counts as text only when inline content sits on both sides of it, as in `<b>Dear</b> <i>Ann</i>`. Otherwise it is ignored, which covers space directly inside body, div, tr or td next to a block. Building the offsets from the same walk that produces `Text` is better than patching a counter in each selection method. That way the two cannot drift apart, and a multi-paragraph selection returns "Ann," + newline + "thanks". Nested blocks need care, for example a paragraph inside a div inside a table cell. They must give exactly one newline between "one", "two" and "cell", with none at the start or end.

The write side has to mirror this. Typing with `SelectedText` into a cleared control should wrap the text in a `<p>`, so that `SelectionAlignment` can set `text-align: center` on that paragraph. Setting `Text` should split on line breaks into separate `<p>` elements. Undo after a bold applied to that content has to bring back the exact same `Text`. That means the wrap into paragraphs must be a single step in the undo history, or sit below it, and never a step that undo can half-reverse.

The tests should pin down several things. Offsets and `SelectedText` in later paragraphs must match `Text`. Bold applied to the last paragraph must produce `<p><b>Bob</b></p>`. A `<br />` must show up as a newline in `Text`. Indentation whitespace must be dropped while the space between inline elements stays. Typing must create an aligned paragraph, setting `Text` must produce one paragraph per line, and undo after formatting must leave `Text` unchanged.